Data-access code in the export-template and nomenclature areas obtains its SQL wrapper in two different ways. Some of it reads `DatabaseConnections.ActiveConnection.SqlWrapper` directly and some reads `WinSalGlobals.SqlWrapper`. That makes it hard to change how the active wrapper is chosen and easy for classes to drift apart. I want every reader, writer and transaction in these classes to get its wrapper from one shared place. Behaviour should stay the same, but control over which connection is used should sit in a single spot.

The export-template data class builds `DataAccessReader<ExportTemplateRow>` instances for the select-by-id and search-by-name paths. In three other methods it assigns `cm` before calling `BeginTransaction` and wrapping it in `DataAccess`. All of these read `DatabaseConnections.ActiveConnection.SqlWrapper` directly. One of the transactional methods deletes the template row together with its fields. The field-type and versiuni-nomenclatoare classes and the functie nomenclature do the same thing. Other nomenclature classes (coef L84, motiv scutire OG4, norma didactica, tip scutire impozit) use `WinSalGlobals.SqlWrapper` instead. Two access paths for what should be one wrapper is the underlying problem.

I'll route every call through `WinSal.Classes.Database.DatabaseHelper.GetWrapper()`, fully qualified so that no using directives need adjusting. I could instead standardise on one of the two existing properties. But both tie callers to a particular global or connection object, and a helper method leaves room to change how the wrapper is resolved later. This is a mechanical substitution. Search conditions, mark-row filters, ordering and the transaction structure all stay as they are.

Transactions need a closer look. Each transactional method calls `BeginTransaction` on the wrapper it got and then passes that same `cm` into `DataAccess`. That keeps working as long as `GetWrapper()` returns the wrapper the caller then holds. If it hands back a shared instance, nested or concurrent transactions behave as before. Whether it returns a shared or a fresh wrapper still needs checking against its implementation. Other files change alongside this one, and any remaining direct uses of the old properties should probably be found and converted too. A test should confirm that the export-template insert, update and delete paths still commit or roll back as a unit. It should also confirm that lookups by id return the same rows as before.